Message classes in PlasticPipe.PlasticProtocol.Messages reach the version helper through the partially qualified name Serialization.MethodVersion. The calls should use the plain MethodVersion name, so they resolve the same way in every message and stay tidy. The wire format must not change.

Each message's Serialize writes the method version first through Serialization.MethodVersion.Serialize. Its Deserialize reads it back with one of the check helpers, such as DeserializeCheckVersionZeroOrOne, DeserializeCheckVersionZero, DeserializeCheckVersionOne, or DeserializeCheckVersion with bounds. The partial qualifier works only if the "Serialization" prefix resolves from the namespace the file is in. That is fragile, and it is inconsistent with code that can simply use the short name. I plan to drop the prefix at every call site and call MethodVersion directly. That is cleaner than writing out a full namespace path each time.

Every message class with this pattern needs the same edit, not just this one. Nothing else should change: MaxResponseVersion is still read only when Version >= 1, and RepId is read afterwards. I still need to check that MethodVersion resolves unambiguously, through a using directive or the enclosing namespace, and does not clash with another type of the same name. A round-trip serialization test for versions 0 and 1 should confirm the bytes are the same as before.